The ad rewards alert has no test coverage. Opening it from the character menu's get-rewards button should show the reward ladder, with x50 on the first rung and x5 on the third. The watch button should be disabled because this build never loads an ad. A test should pin this so it doesn't regress.

The host's scene setup has no wiring for the ad rewards alert today. The RewardsManager has no reward data, and the AdRewardsAlert has no cells, so clicking characterMenu/getRewardsButton can't give a meaningful screen. In the host I want to populate RewardsManager's "rewards" from a data helper: one RewardInfo per reward kind, a chest info per chest type, and a skin info under an unknown id. I also want to attach an AdPlacementCell to each ad_reward_1..3 child, with its placement name taken from the child's name. Building the cells from the existing child objects is simpler than authoring new prefabs, and it keeps the hierarchy paths stable for the screen output.

The test plays the click and waits until AdRewardsAlert/ad_reward_3/rewardText appears, so the alert has time to lay out. It then dumps the screen. It should pin three things: the first cell reads "x50", the third reads "x5", and watchButton shows as a disabled button, since no ad ever loads here. I'm probably relying on the placement configs to supply those amounts, and that still needs a check.